The California exempt-organization (990) PDF return summary and its filed-forms list still sit in the generic LorvoNex namespace under BRAMENIX-style names. The other California return-summary classes, for S-corp, C-corp and partnership, have the same problem. The names hide which return each class serves. The goal is to regroup all of these state PDF classes under one clearly named California corporate PDF namespace, with names that show the return type. Callers must keep working unchanged in behavior.

Right now the 990 return summary class is BRAMENIXPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex. Its "ALL FORMS" branch builds a BRAMENIXFiledFormsList and walks StateFiledFormsList(). The sibling summaries use names that say nothing about the return either: SelneViaPDFReturnSummary, DraneVioPDFReturnSummary and ZendaZoPDFReturnSummary. I'm moving all of them into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit. I'm naming each one by return type: OLTSTCA990, OLTSTCASCorp, OLTSTCACCorp and OLTSTCAPShip. The calculation class becomes OLTSTCA990Calculation. I'm renaming outright rather than adding wrappers or aliases. That way nobody can keep using the old names by accident, and the compiler flags every reference I miss.

In this file only the namespace, the class name, both constructors and the filed-forms-list reference inside GenerateStatePDFs change. The logic stays as it is. The BRAMENIX form in the same assembly needs its using directive updated. It also needs GetSTRelatedPDFS, the filed-forms and tree-node list objects, the calculation call and the print path that constructs the summary with a key and a multiple ID switched over. The C-corp partial class loses its field block in the same rename, so I need to check that those members are still declared in its other part, or it won't build. Other partial parts and any reflection or string-based type lookups still need a look. For testing, the project must build cleanly. Generating the 990 summary for a sample return should produce the same forms list and the same '#'-split file name as before.